When I switch between pictures, the vertical and horizontal perspective sliders in the adjustments panel do not show the newly selected picture's perspective values. Other sliders, such as tilt and rotation, do follow the selection. The perspective sliders should show each picture's stored values, and loading them must not change the picture or add undo history.

The view model method that copies a picture's view parameters into the sliders sets vibrance from `vibrance`, tilt from `tiltAngle`, rotation from `tiltRotation`, and `UseReduceFlare`. It never assigns `VerticalValue` or `HorizontalValue`, so those sliders probably keep whatever they last held. The fix is to set `VerticalValue` from `perspectiveV` and `HorizontalValue` from `perspectiveU` alongside tilt and rotation. That ordering keeps them ahead of the mode selection and the temperature/tint handling that the existing comment says must come after. I could refresh the sliders somewhere else, for example in a selection handler. But every other slider already loads in this one place, so adding the two values here is the consistent choice.

One risk is that setting these properties probably runs their setters. Those setters may write back to the picture or record an undo step. The test therefore has to pin down that loading leaves `perspectiveV` at 0.5 on the second picture and that `CanUndo` stays false. It also needs both directions: a picture with non-zero values (0.5 and -0.25), then switching back to one with zeros, so the values cannot simply stick.